The bond screens open without saying how the two bond settings in Print Preferences are currently set (lines 9 and 10 of that file): whether a sold bond takes its deferral balance in the month sold, and whether a called bond with no Redeemed Date keeps going. Users cannot tell why a bond's schedule behaves as it does. The bond screens should open with a short italic note stating both settings in plain words.

The two flags bmBondTakeFinalBalanceIfSold and bmACalledCallableBondRequiresASaleDate already drive the bond calculations, but nothing reports them to the user. I am adding a small function to ModColor that builds the note. It uses the same markup the help text uses: cmItalic and cmFont08, with smFeed ending each line. The note has a heading line, one line for each flag depending on whether it is true or false, and a trailing blank feed so the screen text that follows starts clear of it. Building the note in one function lets every bond screen prepend the same text, so I don't repeat the wording at each caller. The callers in the bond screens still need to be wired up, and I need to check that both flags are loaded before those screens open. Otherwise the note will show the defaults. While in ModColor, I am also declaring alModColorChangeFontsForTheseForms As New ArrayList. As it stands the list is only declared, so it is probably Nothing until something creates it, and any early Add or loop over it would fail.

A test should cover all four flag combinations and pin the exact sentence produced for each. It should also confirm the note ends with the extra smFeed.